When adding a commodity to the receipt, most input values are collected from the form up front, but the client address, the "send commodity code" checkbox, the nomenclature code and the agent tag are still read from their controls at the moment the device is called. That can break or give inconsistent results if the device work is not on the UI thread or the form changes mid-operation. All inputs for one add operation should be taken once, together, so every call to the device uses the same values.

The handler starts by declaring locals and then, in one block, copies the form state into them: tax, quantity, commodity name, department, payment property and so on. Later, in a separate section that talks to `_device`, it still reaches back into the controls. `SetClientAddress` reads `clientAddrTextBox.Text` directly. `SetCurrentAgentTag` parses `textBoxTag1222.Text` on the spot. Inside the loop, the code checks `binCommCodeCheckBox.Checked` and reads `commodityNomenclatureCodeTextBox.Text` for `SetCommodityCode`. If that section runs on a worker thread, touching WinForms controls there is not allowed. Even on the UI thread, the values can differ from the snapshot the rest of the call uses, and the nomenclature code is re-read on every iteration.

I'll add `clientAddr`, `binCommCode` and `nomenclatureCode` locals next to the existing ones and fill them in the same capture block, then use them in the device calls. For the agent tag I'll pass the existing `agent` variable, which already goes into `AddCommodity`. It is probably parsed from the same tag textbox, but I still need to confirm where it is assigned. Wrapping each control read in its own Invoke would also work. It would split the snapshot, though, and differ from how every other field is handled.

Behaviour should otherwise stay the same. The best-effort try/catch around the client address and agent tag stays in place, and an empty address still goes through as an empty string. A test should check that `SetClientAddress`, `SetCurrentAgentTag` and `SetCommodityCode` get the values present when the operation started, even if the controls change afterwards. It should also check that `SetCommodityCode` is called only when the checkbox was ticked at capture time.